The SEPA remittance maintenance view no longer builds. It still sets its maintenance state with the older state names: Inicial when starting, searching or closing the detail, Añadiendo for a new remittance, and Editando for an existing one. The shared maintenance-state enumeration now uses a smaller set of upper-case states. The view should use those states so the project compiles again. The screen should behave as before: idle after loading or searching, in "new" mode when creating, and in "editing" mode when opening a record, so the toolbar and edit permissions stay correct.

This view drives its toolbar and enablement through ESTADO. IniciaDatos, the search routine and the method that stops tracking on _DatoActivo and returns to tab 0 all assign ESTADO.Flag = Inicial. The new-record path calls CambiaAEstado(Añadiendo), and Editar(codigo) calls CambiaAEstado(Editando). The shared EnumFlagsEstadoMantenimiento in Globales has probably been reduced to names such as NULO, CONSULTA, NUEVO, EDITANDO and CARGANDO, because other views are being moved to exactly those names. Either way, the old names fail to resolve here and the build breaks.

The work is a mapping, and I keep this file's own meaning rather than copying another view's choice. Other views set CONSULTA after a search, but this one always returned to a neutral starting state, and grdCampos stays disabled there. So Inicial becomes NULO in all three places, including the one just before RefrescaPuedeEditar. Añadiendo becomes NUEVO, which matches BB.MostrarEstado("NUEVO") next to it. Editando becomes EDITANDO, which matches the "EDITANDO" label. I could have mapped Inicial to CONSULTA for consistency with the other screens, but that would change what RefrescaPuedeEditar and any state listeners see after a search or close. This is a rename, not a behaviour change, so I avoid that.

I am also dropping the using Aplicacion.Services import, which this view probably no longer needs. I need to confirm nothing in the file still resolves a type through it before I remove it. Any remaining references to the old enum names elsewhere in this class, or in its presenter, still need a look, because every other reference must move too or the build stays broken. A test should pin down the state transitions. ESTADO.Flag should be NULO after IniciaDatos, after a search and after closing the detail. It should be NUEVO after starting a new remittance and EDITANDO after Editar. RefrescaPuedeEditar and the enablement of grdCampos should give the same results as before in each of those states.